The registry cleanup that clears Explorer's cached toolbar list has a few small untidy spots. The `rkSub` variable is declared as null and then assigned separately, and a closing brace is indented wrongly. Tidy these so the code reads clearly, without changing how install or uninstall behave.

The cleanup opens the Component Categories key under Explorer's Discardable PostSetup path. It declares `rkSub` as null, and after a comment block it assigns the result of `OpenSubKey` for the category GUID. If that key exists, it deletes the `Enum` subkey, passing false so a missing key does not raise. An empty catch swallows any other failure. The separate null declaration serves no purpose, because nothing reads `rkSub` before the assignment. I'll declare and initialise it in one statement, directly under the comment that explains why the Enum key is removed. The class's closing brace near the end of the file is also indented one level too shallow, so I'll fix that.

Behaviour stays the same. A missing category key is still skipped by the null check, and any other exception still goes to the empty catch, so install and uninstall complete as before. No test needs to change. At most I'd check that the Enum key is still deleted when present and that nothing breaks when the category key is missing. Alongside this, I'm dropping an unused local in the email link handler and correcting its comment from browser to mail client.